The upload planner has local names that say something other than what the values are. The not-before time goes into a variable named as if it were a "prepared at" time. The interval alignment helper calls its input "now" even though it floors any UTC time. The client shard number is called a "bucket", which is easy to confuse with the S3 bucket. Anyone reading the scheduling and prefix code is pointed the wrong way. The names should match what each value is, and planning, alignment and shard output must stay exactly the same.

In the planner's request-building path, GetStablePlanningTime(nowUtc, installState.InstallationId) produces a time shifted by an install-derived offset. The comment above it says this is the not-before time, and it is assigned to ScheduledNotBeforeUtc. Even so, the local holding it is named preparedAtUtc. That suggests a preparation timestamp, which would be a different concept from CreatedAtUtc = nowUtc and from the preparation interval. Renaming it scheduledNotBeforeUtc makes the local match the property it feeds, so the assignment reads as a straight handoff.

AlignDownToInterval takes a parameter called utcNow. It never uses the current time. It floors whatever ticks it is given to a multiple of the interval, and when the interval is zero or negative it returns the input unchanged. The name utcNow implies a "current time" contract that callers don't have to follow. utcTime describes the function's input honestly. GetHourWindowStartUtc also has a utcNow parameter, but I'll leave it alone for now. Its body needs a look before I decide whether the name fits there. In BuildClientShard, the value from GetStableNumber is a shard index, and the method itself is about shards. "bucket" is a loaded word next to S3 upload targets, so shardNumber removes that ambiguity.

I'm deliberately not restructuring anything. That means no inlining of the planning-time call and no changes to the padding width computation, which uses Math.Max(2, digits of safeShardCount − 1). All three renames are private locals or parameters, so no callers outside these methods need to change. Because AlignDownToInterval is private static, renaming its parameter can't break named-argument callers elsewhere, though I'll check that nothing in the class passes utcNow: by name.

Behaviour must not change. Existing tests should still pin down these points: the interval floor still maps 10:47 to 10:00 for 60 minutes and passes input through for non-positive intervals; shard strings are still zero-padded to at least two digits and wider for larger counts; and ScheduledNotBeforeUtc still equals the stable planning time for a given install id and now.